The console's "call" command resolves the target path twice: once to check that an object exists and again to check whether it carries a PayManager. The lookup should happen once, so both checks are sure to refer to the same object and the command stays consistent with the rest of the tooling.

Right now the "call" case calls Engine.FindPath(w[1]) to reject a missing object with "error: call: no object at …". It then calls Engine.FindPath(w[1]) again and asks that second result for GetComponent<PayManager>(), refusing the call if one is found. The repeated lookup is wasteful. If FindPath could ever resolve the same path differently between calls, which is probably unlikely, the existence check and the PayManager guard could also be judging different objects. I'll keep the first result in a local, target, and use it for both checks. This is the same habit as reusing a component reference instead of fetching it again.

Engine.Call still takes the path string and resolves the object itself. Changing its signature to accept the object would touch every caller, so I'm leaving that alone. The error messages and their order stay exactly the same. A test should cover three cases: a missing path still gives the "no object at" error, an object carrying PayManager is still refused, and an ordinary call still prints "called …" with or without a return value.